The confirm popup always labels its cancel button with the default public "cancel" text and ignores any cancel text the caller passes in. Callers should be able to set their own cancel label, with the usual default still used when they give none.

Right now the confirm-popup builder sets pp.cancelTex straight from ConfigMgr.Instance.TxtCfg.GetTextByKey(TextConfig.Type.PUBLICCFG, "quxiao"). The cancelTex value in scope never reaches the popup. I'll use the caller's text when string.IsNullOrEmpty says it has content, and otherwise keep the table lookup. That keeps existing callers that pass null or an empty string working as they do now. A whitespace-only label would still be shown as given. If the table has no "quxiao" entry, GetTextByKey returns the key itself. The confirm label is left alone.

TextConfig and ConfigMgr are now plain top-level classes, so the Logic and TableConfig usings go. Other uses of those namespaces across the project still need a look. A test should check that a custom cancel text shows up, and that null and "" both fall back to the PUBLICCFG "quxiao" text.